Qualities that Equals considers equal can get different hash codes. A named quality compared with another of the same type, or two qualities with equal intervals but different types, hash differently. This breaks dictionaries and hash sets keyed by quality. Equal qualities must always hash the same.

GetHashCode currently folds the interval sequence in order, multiplying by 31 and XORing each interval. It then mixes in the Type multiplied by 397. Equals, however, has two looser rules. Named qualities of the same type count as equal whatever their intervals, and any two qualities with equal intervals count as equal whatever their type. So two equal qualities can differ in Type, through the interval rule, or in Value, through the named-type rule. Either way the hash changes, and the contract between Equals and GetHashCode is broken.

I could hash only the type, or only the intervals. But each rule lets one of those differ between equal instances. Taken together they also make equality non-transitive, so no input is common to every equal pair. The only correct choice is a constant, so I return 0 and explain why in a comment. Hash-based lookups become linear, which is acceptable next to wrong results. A test should pin down matching hashes for equal named qualities whose intervals differ, and for equal-interval qualities whose types differ. The Equals rules probably deserve a separate look.